When we write a Wii U file that has shape animations, the shape animation offset is written as zero, but the count is still taken from the file. The output then claims shape animations that cannot be found. The count should agree with the offset, so that a reader sees none rather than trying to follow a zero offset.

The Wii U writer writes eight zero bytes for the shape and scene animation offsets, because the format we target only accepts files where those are empty. WriteCounts still emits file.ShapeAnims.Count for the shape animation count, though. A comment just above even points out that mismatch. A reader that trusts the count would try to read that many entries from offset zero, which is garbage. Scene anims already write a literal 0 count, so the simplest consistent fix is to treat shape anims the same way and write U16(0) beside that offset.

The other option would be to actually write the shape animation dictionary. That is a much bigger job, and the header note says these sections must stay empty. The stale comment about the count coming from the file has to go. A test should write a Wii U file with a non-empty ShapeAnims and check that the read-back file has zero shape animations. That shows they are dropped cleanly and not misread.